The Opera 3 SE migration misbehaves in several ways in this migrator. When no company migrates successfully, the user merge still runs and can fail or crash. The system-level report layout copy does not read the `seqrplay` table correctly. Report definitions are copied from the root Reports folder instead of the file actually found in the system being scanned. Connections and readers to other systems' databases are left open. A table copy can report success even after an earlier step failed. The migration should skip work that has nothing to act on, copy the right files, release what it opens, and report failures accurately.

In the user merge, the code builds a FoxPro filter from the successfully migrated company codes. Each code becomes a '$' test against the `cos` field, and the tests are joined with OR. When `migratedCompanies` is empty, nothing can be joined, so the filter is empty or malformed. The query then either fails or selects the wrong users. The next two blocks run on `result` alone. They call `DataReaderHelper.GetAllFieldNames(sourceUsers)` and walk the reader, even when no reader was ever obtained. I want the selection to run only when at least one company migrated. The two later blocks should also be gated on `sourceUsers != null`, not on `result` alone. That way, "no companies migrated" means "no users merged", not an exception. It also avoids flipping `result` to false just because there was nothing to do.

In the report layout copy, `seqrplay` is passed to `GetTableData` as the third argument on its own. Another call in this file passes a full `SELECT ... FROM seqrplay where ...` string in that position. That suggests the three-argument form expects a query, and a bare table name there is probably not executed as intended. Passing an empty fourth argument probably selects the overload that takes a table name and a filter. I still need to confirm that overload's signature, and that an empty filter means "all rows".

The report-definition loop scans report files in a system folder and derives an `Sq`-prefixed name for the destination. It then builds `reportToCopy` from `OperaRootPath\Reports` plus the report name, so it copies a different file than the one it just found. That file may not exist at all, or it may be an unrelated layout with the same name. Using `reportFile` directly is the simplest fix. I'll update the comment to match, and I'll check whether any later existence check on `reportToCopy` still makes sense.

For the cross-system lookup, `otherSystemDB` is opened for each report. The early `continue` when `seqrplayDR` is null leaves the connection open. The normal path never closes the reader or the connection either. Over many reports and systems, that can exhaust handles or lock the FoxPro tables. I'll close the connection on the null path, and close the reader and connection right after reading `do_docid`, before the `continue` on an empty name. A try/finally would be more robust, but this matches the explicit close style used nearby.

In the table copy routine, `result` is overwritten by the return value of `GetDataReader`. A failure recorded earlier in the method is therefore lost whenever the read succeeds. Writing `result && GetDataReader(...)` keeps the earlier failure. Short-circuiting also means no read is attempted after a failure, so `sourceTable` stays null and the existing `if (result)` guard skips the copy.

Tests should cover these cases:
- A migration where every company fails, which should produce no user updates and no exception.
- The layout copy reading every `seqrplay` row.
- A report found in a system folder being copied from that exact path, even when the root Reports folder holds a different or missing file of the same name.
- A table copy preceded by a failure, which should return false.
- Connections to other systems being closed after the lookup, on both the null-reader and the normal paths.